Converting checked requirements into purchase orders is unreliable. When a batch holds more than one order, or orders with several rows, the save is not recognised as successful, so the follow-up work for a successful save is skipped. The conversion also fails when no user session exists, for example in background or automated runs. Grouping by supplier can fail when a requirement's supplier navigation is not loaded. Conversion should work in all three of these cases.

The conversion loops over suppliers and collects the checked requirement models with `x.Entity.Supplier.Id == supplier.Id`. That reads the navigation property, which is probably not loaded in every case, and then it throws. The foreign key `SupplierId` is always on the entity, so I compare that instead. Inside the row loop, `SetRequirementState` is passed `SessionHandler.CurrentSession.UserId`. That dereferences a null session when none exists. The comment further down already says that user 1 is recorded without a session, so I use `CurrentSession?.UserId ?? 1` here as well, to keep both places in line.

The main bug is after the save. `dbContext.SaveChanges()` returns the count of every affected entity. The comment right above it says one call writes every order of the batch along with its rows, and requirements are also updated through `AddOrUpdate`. So the count is almost never exactly 1, and the `numberOfRows == 1` check wrongly treats a good save as a failure. I change it to `numberOfRows > 0`. I considered matching an exact expected count, but that would be fragile against cascades and arrivals.

A test should convert requirements for two suppliers with several rows each. It should check that the success branch runs and that the requirements end up accepted. It should also run once with no session and check that user 1 is recorded.